The definitions update worker in the hub station does not report its outcome truthfully. Stopping an update is announced as a successful update, and so is an update that crashes with an exception. The stop notice also goes out before the engine has been told to stop. The background worker is treated as finished while it is still running, so a new update can start over one that is still in progress. A fresh status timer is created on every start while the old one is left alive. I want accurate status messages, a worker that is only idle once it is really done, and no leftover timers.

Right now the stop handler builds an envelope with StationStatus.Stopped and MessageType.UpdateSuccess. It reports that envelope first, and only then sets the stop flag and calls EngineServer.StartTask(EngineTaskType.UpdateStop). Anyone listening therefore hears "success" for a stop, and hears it before the stop has been requested. The exception path in _bw_DoWork has the same problem: after an exception it calls SetStatus with UpdateSuccess. I'll change the stop handler to send UpdateStopped, and report only after the flag is set and the stop task has been started. The exception path will send UpdateFailed. Both message types need to exist on MessageType. That still needs checking, and so do any consumers that currently switch on UpdateSuccess to detect a stop.

The deeper bug is in _bw_DoWork. It passes an async lambda to TryCatch.Exec, so DoWork returns at the first await, which is the await on updateBrowsersTask. At that point BackgroundWorker flips IsBusy to false and raises completion while UpdateDefinitions and the status handling may still be running. The existing comment even says the finally block may run before the body ends. The fix is to make the lambda synchronous and block on updateBrowsersTask.Wait(). DoWork already runs on a thread-pool thread, so blocking there is acceptable, and it makes IsBusy and the finally block line up with the real end of the work. Wrapping it differently, for example with an async-aware TryCatch overload, would still leave BackgroundWorker unaware of the pending task. One thing changes with Wait: it surfaces failures as AggregateException. The catch handler only logs ex and reports it, so that should be fine. I'll also delete the comment that described the async behaviour.

In the start path a new System.Timers.Timer is created each time and its Elapsed handler is attached. The previous timer is never released. I'll dispose the old one with _timer?.Dispose() before replacing it, and update the comment to match. Disposing only stops future ticks, so a tick that is already in flight may still run once.

Tests should check four things. A stop reports UpdateStopped with status Stopped, and only after the stop task has been started. An exception inside DoWork leads to UpdateFailed. IsBusy stays true until the browser task has completed. Calling start repeatedly leaves only one live timer.